When a player loses in a dungeon and has exactly the cash needed to continue, the continue option refuses them with a "not enough cash" message. A player whose balance equals the continue price should be allowed to continue. Today they are wrongly blocked from a purchase they can afford.

In UIDungeonDefeat, the continue handler compares Root.Instance.UserInfo.Cash against the "prices"/"continueDungeon" value from ServerProperty.GameExtraInfos using <=. A balance exactly equal to the price therefore shows ERROR_GAME_NOTENOUGH_CASH and returns. That is an off-by-one: the player can afford the price, so only a strictly smaller balance should be refused. I'll switch the comparison to < and update the comment next to it. I'm keeping the fix to this client-side gate rather than touching how the price is fetched. Whether the server agrees on the equal-balance case probably still needs a look.

UIBattleDefeat has the same <= check against the same continueDungeon price, so it gets the identical fix. That keeps the two defeat screens consistent. A test should pin three cases: balance equal to the price proceeds, balance one below is refused, and balance above proceeds.